The File menu commands for opening a PDF, opening a Word document and opening the library folder have no test covering them. We want a test that shows each command opens the file the user chose and that the library opens at the sample root.

The DocumentHistoryToolTests class already drives the form through Run with a data set and checks outcomes through stubs. Examples are the edit-document menu test, the DialogPath used to answer file dialogs, WpStubs.WpApplication.LastText and the Opened list. Nothing covers MenuFOpenPDF, MenuFOpenWord or MenuFOpenLib. A regression in how they pass the chosen path to the viewer, the word processor or the shell would go unnoticed. I reuse TrayPreviewTests.Data so the sample tree with PDF/H/0711 and WORD/H/0711 files is in place, rather than building a new fixture.

I click the three items in order on one form. I set DialogPath before each dialog-driven command. For Word, I assert that the stub's LastText equals the file's contents, which proves the chosen .doc was loaded. For the library, I assert that Opened(2) holds the sample root together with the PDF path chosen earlier. I still need to check how Opened is indexed and recorded, and whether a shared state from the earlier PDF click is what puts that path there. Probably nothing in production code has to change.